The shop tests miss the cases where the player already owns nearly everything, and one case currently throws. With every normal boot owned, the boots shop fails on opening. Buying a boot should leave the saved boots count right. The special offer popup should stay closed once every offer is bought. The daily card shop should never offer a maxed card, even when several are maxed, and should still offer three different cards. These are the states long-time players reach, so the tests need to cover them and the boots shop must open cleanly.

Right now the daily-shop test maxes only C11, with a seed of 4. It checks that C11 is neither in `AllLegendary` nor among `ShopCards1` to `ShopCards3`. With a single excluded card and a fixed seed, that test could pass by luck. I want C5, C11 and C12 all saved with `CurrentLevel` 3 and one card each. Then `AllLegendary` should be empty, and the three offered names, with those top cards taken out, should still be three distinct cards. I have to pick a new seed, 12, because the random draws change once more cards drop out. `NewDayInt` should still go to 1.

In `BuyBoots`, the normal-boot curve and power labels are set outside any branch. They index `AvaibleBoots_NORMAL[Boots_Int[CurrenINT]]`, which throws when that list is empty, and it is empty when every normal boot is owned. I am moving those two labels into the branch that already fills the normal slot. That is better than guarding the index or clamping it, because the label belongs with the card it describes. The purchase loop has its own problem: it runs `i <= BuyList.Count`, so it is tied to the wrong list and goes one past the end. It should run over `AllAvaibleBoots.Count` with `<`, so it builds exactly one "BootsN" name per boot. The saved `Boots` count probably comes from `EarnedBootses`, so after the special purchase in the existing test I will assert it is 2. Other code that reads that pref still needs a look.

For the new boots test, I mark the first 32 prefabs loaded from `BootsPrefab` as owned, taken to be the normal boots, before the menu opens. I then assert that `AvaibleBoots_NORMAL` is empty and that `Engine.Exceptions` is empty. The exceptions check is the real point of that test.

In the special-offer test, after the existing sold-out assertions, I set `Purchased_SpecialOffer` 0 through 8 and call `StartSpecial` again. The popup's game object should then be inactive. I also need to confirm that nine really is the full set of offers. The other shop tests stay as they are.